In the trial list window, the fog effect on the last rows depends on how many unopened chests have been counted. That count goes up every time a row is rendered, and rows render again while scrolling. So the fog appears or disappears depending on how the user scrolls. Each closed chest should be counted only once per reload, so the fog behaves the same every time.

Right now the item renderer adds one to `_closeChestCount` whenever it draws a row whose `treasureBtn.type.selectedIndex` is 0. `Reload` sets the counter back to zero. But the virtual list calls the renderer again for rows that scroll back into view, so one closed chest can be counted many times. The fog check needs more than three closed chests and the row must be one of the last two. Because of the repeated counting, that check can pass after enough scrolling even when there are only a few closed chests. The existing comment in `Reload` already says the count depends on which rows have been drawn.

My plan is to keep a set of row indexes that have already been counted. The counter goes up only when the set's `Add` returns true. `Reload` clears the set together with the counter. The comment in `Reload` should be updated to say each row is now counted once.

One catch: the count still only covers rows that have been drawn. Rows that are never drawn are never counted. I'm not changing that here.

A test should scroll the list back and forth and check that `_closeChestCount` stays at the number of distinct closed rows. It should also check that a reload starts the count over.